The mesh classes have local variables with vague or misspelled names that make the UV, triangle and anchor code hard to read. Examples are `oldLenth` in the `CustomMesh` Vertices setter, `temp` for UV arrays, `num` for the anchor index, `tmp` for the wrapped UV rect in `ArcMesh`, `tras` for triangle indices, and numbered copies like `correctRect2` in `QuadSetMesh`. I want these renamed to names that say what they hold, so the mesh classes read consistently and are easier to maintain. Behavior must stay exactly the same: no change to generated vertices, UVs, triangles or anchors.

In CustomMesh, the Vertices setter keeps the previous array length in `oldLenth`, a misspelling. It uses that value twice: to clear `MyMesh.triangles` when the length changes, and to decide whether `CreateTriangles` must run. The UV update method fills an array called `temp` with each vertex's position scaled by `_ScaleFactor`, normalized against `_LocalBounds`, and mapped into the `_UVCoord` rect. It then assigns that array to `MyMesh.uv`. `_implUpdateAnchor` casts `_Anchor` to an int called `num`. It uses `% 3` for the x offset and the thresholds 20 and 30 for the y offset. None of this is wrong; the names just hide intent.

I'm renaming `oldLenth` to `oldLength`, `temp` to `uvs`, and `num` to `anch`. These match names I'm using across the sibling mesh classes. GridMesh gets the same `uvs` and `anch` treatment, ArcMesh's `tmp` becomes `wrappedCoords`, and QuadSetMesh's `tras` becomes `triangles`. In QuadSetMesh, the Repeate and Strech cases currently declare `correctRect2` and `correctRect3`; they will assign to the existing `correctRect` instead. That reuse needs a check: `correctRect` must be declared in a scope both cases can see, and nothing after the switch may depend on its earlier value. I'm choosing plain renames over pulling the duplicated anchor logic into a shared helper. A helper would be tidier, but it changes structure, and I want this pass to stay purely cosmetic. I also plan to simplify `new Vector2(cp[i].x, cp[i].y)` to `cp[i]` in MathHelp.SplineCurve. That is value-equivalent for a Vector2.

There are no new edge cases. The guards stay the same: the `_Vertices.Length > 2` check in the setter and the `< 3` early return in the UV method. A reasonable test builds a CustomMesh, a GridMesh, an ArcMesh and a QuadSetMesh with a few anchors and wrap modes, and confirms that uv, triangles and anchor offsets match the current output. The test should also change the vertex count in the CustomMesh setter, so the triangle rebuild path still runs.